The view model does not expose the entity's EndId, IsDeleted and WasteType fields. Screens cannot bind to them, and edits made through the UI never reach the entity or mark the record dirty. These three values should be bindable and change-tracked like the model's other fields.

Right now this view model wraps an Entity and surfaces many of its fields. Each one uses the same pattern: the getter returns the default when Entity is null, and the setter writes through only when Entity exists. On a real change the setter calls AddConditionalIsDirty, and it raises property-changed every time an entity is present. EndId, IsDeleted and WasteType exist on the entity, but nothing here passes them through, so XAML bindings to them probably fail silently and edits never mark the record dirty. I'll add the three as wrappers with that same pattern, rather than exposing Entity directly or adding a base-class helper, so they behave like their siblings. Several other view models get matching pass-throughs at the same time.

The edge cases come from the pattern itself. With a null Entity, reads give null or false and writes do nothing. Setting an equal value leaves the dirty state alone but still raises PropertyChanged. The properties use string, bool and string, and I still need to confirm those match the entity's declared types. A test should check that a changed value sets dirty, an unchanged value does not, and a null Entity neither throws nor notifies.